The boss hit handlers, GotHit, GotHeadHit and GotExplo, set their 0.7-second hit cooldowns in a roundabout way. They use integer-division casts and a throwaway local variable instead of stating the value plainly. This makes the timing hard to read and easy to mistype. The cooldown values should read clearly while behaving exactly as they do now.

Each of the three handlers works out the same value in a clumsy way. It declares a local theHPCD as (float) 7 / 10 and assigns that to HPCD. GotHit and GotExplo also assign (float) 7 / 10 straight to stateChangerCD. The cast applies to 7 before the division, so the result really is 0.7 and not an integer zero. The code is therefore correct, but a reader has to stop and check the operator precedence to be sure of that. The temporary local adds noise and does nothing.

I'll write 0.7f directly in each assignment and drop the local variable. I considered pulling the value into a shared field, since it repeats in three places, but that would add a new member for little gain. I'm keeping the scope minimal. GotHeadHit only sets HPCD and not stateChangerCD, and that stays as it is. The damage math, blood instantiation and sound calls are left alone. 0.7f and (float)7/10 should give the same float value, so behaviour shouldn't change. A test could confirm that after each handler, HPCD (and stateChangerCD where it is set) equals 0.7f.